In the battle tutorial, clicking a player-side square at steps 3, 6 or 8 can run the tutorial placement logic when no card is selected, or when the square is already taken. That can break the scripted sequence. Placement there should only proceed on an empty square with a card chosen.

In objectSelected, the tutorial branch for player-owned squares returns early only when TutorialNum is not 3, 6 or 8. After that, it reads TokenManager.Instance.pPlaceableToken.name to check the card the step expects, for example "Sir Patric" at step 3. If no card is picked, pPlaceableToken is probably null, so that access fails. Nothing checks square.occupied either, so clicking a square that already holds a unit passes the filter.

I'll widen the existing early-return condition to also bail out when square.occupied is true or pPlaceableToken is null. Adding separate guards further down would duplicate the exit. Folding them into the early return keeps every name comparison safe and leaves the per-step card checks as they are. The comment above it needs updating to match. A test should run the tutorial and confirm that clicks without a selected card, or on an occupied square, do nothing and raise no errors.